The lexer misbehaves in a few small ways. Verbose whitespace tracing prints a literal "0" instead of the input's name. An include path whose directory does not exist aborts the lexer instead of moving on to the next prefix. A file found by its bare name is credited to the wrong path in locations, and included files are never closed. A string that is not terminated can apparently end quietly instead of being reported.

The verbose trace for whitespace uses the literal "@ 0" where a {0} placeholder belongs, so input.UsedName is passed in but never printed. In the include handling, each entry in IncludePrefixes is tried while catching only FileNotFoundException. A prefix pointing at a missing directory throws DirectoryNotFoundException instead, which escapes the loop. Both are IOException subclasses, so I catch IOException in the prefix loop and in the bare-name fallback. That way any unreadable candidate just means "try the next one" and then falls through to the existing error with a Where.Location. When the fallback on str alone succeeds, pref still holds the last prefix tried, so Parse receives pref+str, a path that was never opened. I reset pref to "" before the fallback. The TextReader handed to Parse is also never closed; I close it right after Parse returns.

In the string-continuation loop, anything other than end-of-line or whitespace currently breaks out at once. That break probably skips the check right after it, which reports a missing closing quote when terminated is false. I make the break happen only when terminated is true, so an unterminated string reaches that check. I still need to confirm the loop ends on every path once that break no longer fires. Tests should cover: a prefix naming a missing directory, a bare-name include whose reported locations carry the plain name, an unterminated string followed directly by text, and the name appearing in the verbose trace.